The event queue code has a few readability problems. A local named `_event` looks like a field or a reserved word. A temporary variable exists only to be passed straight on. A filter lambda uses a statement body and the throwaway name `obj`. I want these cleaned up so the queueing logic is easier to read and review, and how events are queued, picked and fast-executed must not change at all.

When an event is added by id, the queue class wraps `events[eventId]` in a `BlackoutEventInQueue`, stores it in a local called `_event`, and appends it to the list for its priority. That list is created on demand if the key is missing. `AddEventToExecuteFast` copies `events[eventId]` into another `_event` local and enqueues it. `TryToGetEvent` filters its queue with `(obj) => { return ...; }` and takes a random element from what remains. The underscore prefix reads like a field name, and `obj` says nothing about what it holds. I rename the first local to `queueElement`, because it is the wrapper and not the event itself. In the fast path the local adds nothing, so I pass the lookup straight to `Enqueue`.

For the filter I use an expression-bodied lambda with a parameter named `element`, and I keep the same predicate order: `!IsEmpty()` first, then `CheckConditions()`. Short-circuiting therefore still skips the condition check on empty elements. The missing-id guards and their error messages stay as they are. This is a pure rename and restructure, so the existing queue tests should pass unchanged. Any check should confirm that priority buckets are still created on demand and that empty or failing elements are still skipped.